In PontoVM, the doc comment about DataUltimaAlteracao being a DateTimeOffset sits on the class, so tooltips and generated docs show it for the whole class and not for the property. The note should appear on DataUltimaAlteracao itself, where readers look for it.

Right now PontoVM has a summary comment at class level. It says DataUltimaAlteracao is a DateTimeOffset so the offset of the last edit survives between clients. That is a fact about one property, yet IntelliSense attaches it to the class. Hovering DataUltimaAlteracao shows nothing. I want to move the summary onto that property and shorten the wording, since the property name no longer needs repeating. The class is left without a summary, because nothing else said there was class-level. The other view models have the same problem, with comments parked on Id or on the class instead of on the member they describe. I'm fixing those in the same sweep so every comment sits where it applies.

No behaviour changes: the properties, their types and their accessors stay as they are. There is nothing to test beyond checking that the project still builds. If XML doc generation is on, I'd also check that the comment now appears under the property.